Rewinding a turn on a map with miners does not bring the miners back to where and how they were when the turn started. A hurt miner should come back at its saved position and HP, with its maximum HP the factory's value, so the HP display reads correctly.

Today MinerInstance.Restore places the miner on the saved node, sets HP from the saved data and leaves MaxHP alone, as its summary says. That fits a miner that already had its maximum set. The rewind rebuilds the map, though, and the factory instantiates a fresh miner, so MaxHP is probably left at whatever the prefab default is. The saved MinerData holds the node and hp, not the maximum. I could add a max HP field to MinerData, but the maximum never changes during a mission. The factory already knows it as _minersHP, so I pass it into Restore and set MaxHP beside HP. I also update the summary to say this.

Miners also need to be saved: the turn-start snapshot gains a miners list, filled from map.Miners and replayed through _factory.RestoreMiner after the prisoners. A test should attack a miner, rewind, and check that the report shows "HP 5/5" and the UI shows MaxHealth "5", with no faults.